The slice-bar code in TargetPercentShowcase is hard to read and maintain. Its fields and locals have meaningless names: meshFilter3 and meshBuilder2 for the glow bar's mesh pieces, and value, num, num2 and num3 for the x positions of the bar's moving edges. Anyone touching the diagonal-slice or glow logic has to work out from scratch which number is the top edge, which is the bottom, and which belongs to the current versus the target percentage. The names should say what each thing is. The bar must render exactly as it does today.

TargetPercentShowcase builds a four-point bar mesh whose right side moves with a percentage. The current code computes a raw x from center.x, size.x, barOffset and currentPercentage and stores it in value. It sets num to the smaller of that and the existing points[3].x. Then it reuses value as the offset top edge, the smaller of value plus a random offset and the existing points[2].x. Finally num is raised to at least the barOffset start. points[2] and points[3] and their uv x values take these two numbers. In the first method, num2 and num3 then do the same job for targetPercentage, and the glow quad is built from the target edge and the saved current edge. The glow mesh goes through meshBuilder2 and meshFilter3. Nothing here is broken. The trouble is only that the names hide the geometry.

The fix is renaming, nothing more. Points[2] is the top-right corner, which gets the diagonal offset, and points[3] is the bottom-right corner. So I'll call the pair currentTopX and currentBottomX, and the target pair targetTopX and targetBottomX. The glow field and builder become glowBarMeshFilter and glowMeshBuilder, which matches the glowBar object they're read from in Awake. meshFilter and meshBuilder keep their names, since they already belong to targetBar.

One subtlety decides how far I go. The bottom edge is computed from the top variable before that variable is overwritten with the offset value. A cleaner version would give the raw position its own local. I'm keeping the single reassigned variable on purpose, so the order of Min and Max calls stays exactly as it is. The first name, currentTopX, is slightly loose for the un-offset value, but the next line makes its role clear. The code also invites pulling the two methods, and the matching logic in BambooBar, into one shared helper. I'm not doing that here. They differ in real ways: BambooBar uses Lerp on slicePower with no barOffset, while this class uses Random.Range and clamps to the barOffset start. Merging them is a behavioural refactor, not a naming one.

The edge cases are about keeping things identical. The glow quad's argument order must stay points[3], points[2], point2, point3 with the matching uvs. The second method's quad over points[0] through points[3] must not change. The comment saying the edge is never narrower than the barOffset start and never wider than the previous edge still holds, because the clamps are untouched. The renamed fields are private and assigned in Awake, so other code probably can't depend on their names, though I'd check for reflection or editor tooling to be sure. Any serialized value would be overwritten in Awake anyway.

BambooBar has the same value/num pattern. I'll rename those to topRightX and bottomRightX so the two bars read alike, without changing its arithmetic.

A test should pin down that the mesh output doesn't change. It would set sliceOffsetMinX equal to sliceOffsetMaxX, or seed Random, so the offset is fixed. Then it would call both update paths with fixed current and target percentages and assert on the exact points and uv x values of targetBar's mesh and on the vertices of the glow mesh. Cases worth covering are a percentage of zero, where the barOffset clamp applies, a full bar, and repeated calls with a falling percentage, where the previous-edge clamps apply.